Two test classes each carry their own identical private helper that merges a test's column/value overrides onto default column/value pairs before calling Banco.Inserir. The duplicated copies should live in one shared place, so both suites use a single implementation and future fixes happen once.

Today two test classes each define the same private ComPadroes. It builds a case-insensitive dictionary, writes the padroes pairs first, then the colunasEValores pairs so they win, and flattens the result back into an alternating column/value array for Banco.Inserir. The copies are word for word the same, so any change to how defaults are overridden has to be made twice and could drift. Banco is already the shared test helper that every suite calls for Inserir, Consultar and Executar, which makes it the natural home. I'll add a public static ComPadroes there with the same signature and body, and add the System and System.Linq usings it needs for StringComparer and SelectMany. Then I'll delete the private copies and change their call sites to Banco.ComPadroes.

I'm keeping the behaviour exactly as it is. Column names are matched with OrdinalIgnoreCase, so "idvenda" in an override replaces a default "idVenda". The key kept is the one from padroes, because the default is written first and the override only replaces the value. An odd-length array would throw, as it does now. A test should pin down that override values win, that column names match regardless of case, and that default columns not overridden still come through.